The sampler code still builds against the old LC common reply types and namespace, while the rest of the sampler family now uses the ICL sampler instrument-control types. The file needs to move over too. For a manual injector, where nothing is sent, the reply should plainly count as accepted.

Today this file imports Agilent.LabDeviceToolkit.LC.Common. When IsManualInjector is true it skips the instrument and returns a fresh LCReplyData typed as ReplyType.Log. Other sampler files are moving to the Agilent.LabDeviceToolkit.LC.InstrumentControl.Sampler namespace. They import the needle-state enum from ICL_Sampler and use ReplyAccepted, ReplyError, ReplyImpossible and ReplyTimeout as reply types. Log has no clear equivalent in that set, so this file has to pick one.

A manual injector has nothing to send, so the honest answer is that the command was accepted. I use ReplyAccepted. Elsewhere ReplyTimeout stands in for "pretend it is ok", but callers there turn that type into an ErrorTimeout message, so it would be wrong here. The error types would fail the step for no reason. I still need to check any code in this file that tests for the old Log type, and whether IsAcceptedCommand is really true for ReplyAccepted. A test should pin down that the manual-injector path returns a reply of type ReplyAccepted that callers treat as a success.